The enemy spawning code in the game manager is hard to read. The method that spawns enemy submarines on each screen edge takes four integers named s0 through s3, so a caller cannot tell which count goes to which edge without reading the body. Inside the per-side spawn routine, the flag that controls the placement retry loop is called pos, which reads like a position rather than a yes/no answer. I'd like these names to say what they mean, with no change at all to spawning behaviour, so that tuning wave sizes per edge is less error-prone.

Today EnemySubMarinesInstantiation takes s0, s1, s2 and s3 and loops over each one, calling InstantiateEnemy with side 0, 1, 2 and 3. I can work out which edge each side means by reading the spawn positions in InstantiateEnemy. Side 0 spawns at x equal to -CameraWidth, which is the left edge. Side 1 spawns at y equal to -Camera.main.orthographicSize, the bottom. Side 2 spawns at x equal to CameraWidth, the right. Side 3 spawns at y equal to orthographicSize, the top. So the parameters are, in order, left, bottom, right and top counts. Nothing in the signature says so. The existing call with 7, 8, 7 and 8 only makes sense once you know this: left and right get 7, bottom and top get 8.

In each branch of InstantiateEnemy, a boolean named pos drives a retry loop. The loop sets it to true, picks a random point on that edge, and sets it back to false if any existing entry in EnemySubMarines lies within 0.7f of the point. It keeps going while the flag is false and count is under 500. The flag really answers "is this spot free", so I'll call it isPositionFree. The loop condition then reads as what it does.

I'm keeping this to naming only. The four case blocks are nearly identical, and it is tempting to fold them into one helper, or to swap the integer side for an enum. Either of those would change structure and call sites, though, and mixing that into a readability pass makes it harder to confirm that nothing moved. The retry limit of 500, the 0.7f spacing, the random ranges and the order of spawning all stay exactly as they are. Only identifiers change. The same kind of cleanup fits the neighbouring scripts: tempPosition and temp in the canvas-position helpers become viewportPosition, tempPos in the player touch handling becomes touchWorldX, and the Collision2D parameter named collider2D becomes collision. The old name was misleading there, because the object is a collision, not a collider.

C# parameter names are part of the call surface when callers use named arguments. So I need to search the project for any call to EnemySubMarinesInstantiation that passes s0: or similar, and fix it. The call I know of is positional, so it is unaffected. The rename inside InstantiateEnemy is purely local. In the fourth case there is a stray blank line inside the distance check; I'll leave it alone rather than widen the change.

For verification, behaviour should be indistinguishable. A play-mode check could call EnemySubMarinesInstantiation with distinct counts for each side. It would then assert that the number of new submarines at x near -CameraWidth, y near -orthographicSize, x near CameraWidth and y near orthographicSize matches the left, bottom, right and top arguments. It would also assert that the total added to EnemySubMarines equals the sum. That pins down the meaning the new names claim. Beyond that, a compile and a quick run of a wave is enough.